GetOperationListHeadItem should return the first operation in an operation list, but with two or more entries it returns the last one. Callers that take the "head" item act on the wrong operation, so it must reliably yield the list's first entry.

Today GetOperationListHeadItem reads its node pointer from offset 8 of the OperationList. In the 32-bit CList layout the head pointer is at 4, the tail at 8 and the count at 12, so the method is really fetching the tail. With a single entry, head and tail are the same node, which probably explains why nobody noticed. The fix is to read offset 4 instead. The empty-list path stays as it is: a zero pointer still calls AfxThrowInvalidArgException, as the doc comment promises.

The test has to make head and tail differ. Otherwise it passes against the broken code too. I'll build two nodes by hand with Stub.New, using next at 0, prev at 4 and the operation at 8. I'll link them both ways and give them different nOperation values, 1 and 3. Then I'll fill in head, tail and count on the list and assert that the result is 1.